The nested-star shape code is hard to follow because its local names don't say what they hold. `stepX` and `stepY` are really the diagram's centre. `hoop` means the radius step in one method and the current radius in another. `wi` is a ±1 buffer increment, not a width. `strtLoc`, `eff`, `intHoop` and `possibleNodes` are cryptic, and the golden-ratio star constant appears as a bare 2.618034. Please make this code readable, in line with the same cleanup in the other star, wreath and fan shapes. Diagrams, node coordinates and buffer layout must stay exactly as they are now.

Today `ShapeStars_Nested` does two jobs. The diagram code draws up to `numStars` stars around a centre at half the width and height. Each star is one eighth of the outer radius smaller than the one before, stars at 1 px or less are skipped, and a "1" label is placed according to the start location. `InitShape` and `InitStar` lay out the real nodes. The radius starts at 0.5 and shrinks by a per-star step; when the string sizes run from smallest to largest, the start and the step are flipped. Each star then walks ten vertices, placing node coordinates and buffer positions with a ±1 increment that wraps around the ring.

The logic is fine; the names are the problem. The centre coordinates are called `stepX` and `stepY`, which reads like an increment. `hoop` is the radius step in the diagram method, yet in `InitShape` it is the running radius while `hoopInner` is the step. Anyone moving between the two methods gets the meaning backwards. In `InitStar`, `wi` is the buffer increment, while in the diagram code `wi` is the width. `possibleNodes` is really how many coordinates each node holds: 1 for RGB, all lights otherwise. `intHoop` is the vertex count, `eff` is the "effects at bottom" flag, and `strtLoc` is just the start location.

So I am renaming to say what each thing is. The diagram gets `radiusStep`, `cx` and `cy`. `InitShape` gets `radius` and `radiusStep`. `InitStar` gets `pointsPerNode`, `startLocation`, `vertexCount`, `effectsAtBottom` and `xInc`. I am also replacing the bare 2.618034 in the inner-radius calculation with a shared `ColorUtils.StarRadiusRatio`, because `ShapeStar` repeats the same literal and the two should not drift. I am choosing names over restructuring, for example pulling the vertex walk into a shared helper with `ShapeStar`. The two loops differ in how points are counted and how buffer rows are assigned, and merging them would risk changing output, which the request rules out.

The constant has to hold exactly 2.618034, not a freshly computed golden-ratio square, or coordinates could shift in the last bits. I still need to check whether `ColorUtils` already has such a member, and add it if not. The renames must not change any types. `radiusStep` in `InitShape` stays a double, even though the single-star branch yields `0f`. `xInc` stays an int, since it is added to `x` and wrapped against `ringNodes`. The half-ring shift when effects are at the bottom and the string starts at the top must keep the same condition. The CCW branch must still negate `xStep` and `xInc` and mirror `x`. The comments that explain the 1/8 step, the 0.125 example and the ten vertices should be kept next to the renamed variables.

The same pass is happening in `ShapeStar`, `ShapeWreath` and `ShapeFan`, where `stepX`/`stepY`, `wi`, `bp`/`bpf`, `halfSegs` and the repeated 0.5 height get the same treatment. `ShapeStar` uses the same ratio constant, so the two star shapes should land together. I should also look for any other place that still hard-codes 2.618034.

Since nothing is meant to change in behaviour, a test should build nested-star props before and after and compare the output exactly. It should cover each of the four start locations, RGB and non-RGB, one star and several, ascending and descending string lengths, and the effects-at-bottom flag on and off. The node coordinates and buffer positions must match. A render of the diagram at a fixed size should also match pixel for pixel, including where the "1" label sits.